In EntityList<T>.RemoveAll the vector builder sits in a one-letter local, b, which makes the filtering loop harder to read than it should be. Give it a descriptive name. The method's behaviour and public surface must stay exactly the same. This is a readability cleanup only.

RemoveAll creates a builder with RrbVector<EntityCrate>.CreateBuilder() and walks _items. For each crate it resolves the entity, either from crate.Entity cast to T or through _entityAccessor?.GetById<T>(crate.Id). It appends the crate when the entity is null or match returns false, then returns With on the built vector. The only issue is the local's name: b says nothing about what it holds. I'll rename it to builder at its declaration, at the Append call inside the loop, and at the final Create call. That is purely local, so no callers or signatures change. The same cleanup is happening in the Entity copy constructor, where k and m become entityCount and collectionCount, so the naming stays consistent across both.

I'm not restructuring anything. Swapping the loop for a LINQ filter would change allocation patterns and could blur the rule that null-resolving crates are kept. Existing tests for RemoveAll should pass untouched. The case worth pinning down is that crates whose entity resolves to null survive removal while matching entities are dropped.